When a user taps several primary categories quickly, the secondary category list can end up showing the subcategories of an earlier tap instead of the one now selected. A late reply overwrites the panel. The secondary list should always match the currently selected primary category.

Selecting a primary category builds a GetSecondaryCategoryListRequest and sends it through _mobileClient.TryRequestAsync. The callback then unconditionally replaces SecondaryCollection and sets HasSecondaryCategory. Nothing ties the reply to the selection that is current when it arrives. If the user switches category while a request is in flight, replies can land out of order. A stale reply then overwrites the list for the newer selection. A reply can also arrive after the category has left PrimaryCollection, for example after a reload, and it would still populate the panel.

The simplest fix fits in the callback. It already closes over category, so at the top I check that category.Selected is still true and that PrimaryCollection still contains it. If not, I return Task.CompletedTask and ignore the reply. The other options are cancelling prior requests or tracking a request token, and both need more plumbing around TryRequestAsync. Checking the current state is enough here. I still need to confirm that Selected is reliably cleared on the old category when another is chosen. A test should issue two requests, complete the first one last, and assert that SecondaryCollection reflects the second category.